The Info() methods across the formatter classes (SIGN, RADIANS, DEGREES, FLOOR, CEILING, ROUND, ABS, PI, the date functions, TAN, and others) each build their descriptor string into a throwaway local and then return it. Clean this boilerplate up so these methods read directly. The returned text must not change.

Right now Info() in the SIGN formatter assigns a concatenation of the mirorel:info header, FSQLMATH, an input element and an output element to a local string s, then returns s on the next line. The local adds nothing. It is never inspected or modified. The same pattern repeats in every formatter's Info(), and ABS also does it in Format() with the System.Math.Abs result. Simply returning the concatenated expression is the obvious fix. I considered hoisting the XML into constants, but FSQLMATH is concatenated in, so I keep the concatenation as is and change only the statement form.

There are no behavioural edge cases. The string pieces and their order stay identical, so the emitted XML stays identical, including the xs:type='double' output. A test should pin down the exact Info() output for SIGN and a few siblings, such as ROUND with its two inputs and a date one using FSQLDATE, so nothing shifts during the sweep. The remaining formatter files probably need the same edit, and I should check them for consistency.